The in-game beatmap rating on the results screen breaks for some players. Both the rating-availability check and the vote send the username and password straight into the query string, so a name or password with characters like "&", "+", "#", "%" or a space is garbled or cut off, and the server rejects the request. Every character should reach the server unchanged. The rating endpoint should also be reached over https rather than plain http, matching other online requests.

The ranking screen builds two request URLs by plain concatenation. When ConfigManager.sUsername is non-empty it calls ingame-rate.php with u, p and c to ask whether rating is possible. Ranking_OnClick calls the same URL plus v, taken from the clicked sprite's TagNumeric. Both put sUsername and sPassword in raw. A password with "&" starts a new parameter, "+" turns into a space once the server decodes it, "#" cuts off the rest of the URL, and a stray "%" makes an invalid escape. The check then fails for those users and their votes never count. The same calls also use http while the other online requests I'm touching use https, so I'm switching these two as well.

I'll run only the user-supplied values through HttpUtility.UrlEncode, which means adding System.Web. I still need to check that the project references that assembly. Elsewhere I'm using Uri.EscapeDataString, which would work here too. One difference is that spaces become "+" instead of "%20", and a query-string parser decodes both the same way. The beatmap checksum and TagNumeric are probably hex and numeric, so I'll leave them unencoded. If sPassword is null, UrlEncode gives null and the concatenation yields an empty value, the same as today. Ranking_OnClick has no username guard of its own, which I'm leaving as it is. A test should build both URLs with a username containing a space and a password containing "&", "+", "#" and "%", parse the query back, and check that u and p come out exactly as entered and the scheme is https.